The Chinese parameter of the localization helper is named `ch`. Every other language parameter uses a two-letter language code, and `ch` is not the code for Chinese. Because of this the doc comment has to single out Chinese with an awkward phrase. The parameter should match the others (zh), and the comment should list the order plainly. That makes it easier to fill in the right argument when adding skill translations. Behaviour must not change.

`AddLocalization` takes translations positionally: en, fr, it, de, es, pt, ru, then `ch`, then ja. It writes each one into the matching `Localizer.Language` dictionary under the given key. The doc comment warns that swapping two arguments silently files a text under the wrong language. It spells the Chinese slot out as "Chinese in ch" because `ch` doesn't follow the language-code pattern the other names use. That oddity is exactly the kind of thing that makes someone pause or misplace an argument.

I'll rename the parameter to `zh`, use it in the `Localizer.Language.Chinese` assignment, and shorten the comment to a clean list of codes. The parameter order and position stay the same, and callers pass arguments positionally. Callers that use named arguments would be an exception, so I still need to check that no call site writes `ch:`. Beyond that, no caller needs to change. No test is really needed. At most, a check could confirm that the tenth argument still lands in the Chinese dictionary.